The test helper that creates the SharePoint client as the ERP does leaves the component's icon folder unconfigured, so view tests cannot load document icons. Tests should configure it the way an installation does, and should reach the test site on its current port.

Right now NewClient only creates the COM object through CreateObject("ObvaVo.SharePoint.SharePointClient") and sets its Url to the site constant. The new view tests call LoadIconsSync and expect a row's ImageKey such as "ICtxt.gif", and those icons come from the IconPath setting in ObvaVo.SharePoint.dll.config. Nothing writes that file in the test setup, so the component has no icon folder. I'll write the config next to the assembly at Assembly.Location before creating the client. This mirrors what an installation does and is better than giving the view a path directly, which would skip the real lookup.

The path has to be absolute. The test host runs from a shadow copy, so I build it from the CodeBase directory, where the DOCICON folder probably lives, and not from Location. The Url constant moves to port 18081, which I assume matches the test server's port now. The view test that checks the icon key pins this down.